The thermal calculation gives nonsense for every design. Shaft height St1.h is stored in metres, but the frame-to-core gap and the frame rib height and pitch lookups treat it as millimetres. So every machine gets the smallest ribs and an almost zero gap. On top of that, the air-gap thermal conductance ignores the gap heat-transfer coefficient that is computed right before it, and the rib fin-efficiency factor can blow up or turn negative. I need the thermal conductances to follow the intended engineering formulas so that the temperature results can be trusted.

Step 1 computes Δ0 from St1.h as if h were in millimetres: 7e-3·((h − 70)/180) + 3e-3. With h in metres, the bracket is close to −70/180 for any real machine. Δ0 then lands at a small fraction of a millimetre and barely moves with size. Because λст_1 divides by Δ0, that conductance comes out far too large. The rib lookups _hр and _tр have a worse version of the same mismatch. Their first test is St1.h <= 71, and a height in metres always passes it. So every design takes the 71 row, 14e-3 and 8.1e-3, and the remaining rows can never be reached. The doc comment even says St1.h is compared as millimetres "not metres as in _αл11", which records the inconsistency instead of fixing it.

The fix I prefer is to scale St1.h by 1000 at each point where it is compared or used against millimetre constants. Changing the table constants to metres is the other option. But the source tables and the comment are written in millimetres (70, 250, 71, 80 … 250), and keeping those numbers makes them easy to check against the reference. Changing the unit of St1.h itself is not an option, because other stages rely on it. I'll rewrite the doc comment so it states plainly that h is in metres and is compared in whole millimetres. The comment's reference to _αл11 suggests that function already does it this way, but I should check that.

Two formula errors sit in the same stage. λδ is written as Pi·λi·D·lδ/δ, which treats the gap like a conducting insulation layer. It uses λi = 0.027 and the gap length KZ.δ. Meanwhile αδ is computed by _αδ() on the line just before and then never used. The gap conductance should be convective: Pi·αδ·D·lδ. The rib factor Kрп uses Tan(ρт·hр). The standard straight-fin efficiency uses the hyperbolic tangent, which rises smoothly toward 1. The ordinary tangent grows without bound near π/2 and goes negative past it, so larger ribs could give absurd or negative conductance. That needs a Tanh wrapper next to the existing Tan helper in the math utility class, calling Math.Tanh.

Edge cases: the lookups still use exact double equality, and the comment says so. Whether a value like 0.112 times 1000 comes out exactly 112 depends on floating-point rounding. I should check this for every listed height, because a miss would quietly fall through to the 250 row. Heights at or below 71 mm still share the 71 value, and unlisted heights above it still take the 250 value. That behaviour is unchanged. With h in millimetres, Δ0 is exactly 3e-3 at 70 and 10e-3 at 250, and it is positive for any sensible height, so the division in λст_1 is safe there.

Other modules in this batch fix similar formula slips elsewhere: the λл2 log argument, the pear-slot λп1 term and the Kβ_ ranges. Those are separate. What I still need to look at is any other place where St1.h meets millimetre constants, because the same unit mix-up may be repeated there.

Tests should pin down several things. Δ0 must equal 3e-3 when St1.h is 0.07 and 10e-3 when it is 0.25. _hр and _tр must return the tabulated values for each listed height given in metres, for example 0.1 giving 20e-3 and 13.1e-3. λδ must equal Pi·αδ·D·lδ after the stage runs. For the fin, Kрп must stay finite and positive over realistic rib sizes, and a test should confirm that the ρт·hр term follows tanh rather than tan.